Choosing another render in the settings makes the program reopen the cellar, but the rack windows do not come back as they were. A rack window left at 600 by 480 reopens larger, because the saved size is scaled again when the form loads. Choosing a render should leave every window at its saved place and size. While this is being fixed, the render and preview add-ins also lack coverage: the Raldenor render that alters the slots of Raldenor racks, and the bottle-tracking note that should mark a bottle in the render and show in the extended preview.

When the render changes, the application saves its open windows and reopens the cellar. In the reopening loop, each window that gets rebuilt has its saved size applied first, then its location, and only then is it shown with `window.Show()`, followed by `DoEvents`. Showing the form is what loads it, and on loading the form auto-scales. That scaling is applied to whatever size the window already has, so the saved size, which was already in scaled units, gets scaled a second time. That explains the larger window.

The smallest fix is to apply the size after `Show()` and keep the empty-size guard, so a window with no saved size keeps its default. The location can stay before the show, since it is not what the scaling touches. I considered two other routes. One is to turn off auto-scaling on the child forms, but that would change how every form lays out on screens with other DPI settings. The other is to divide the saved size by the scale factor before applying it, but that ties the code to how the framework computes the factor. Setting the size once the form has loaded avoids both. The window may briefly show at its default size before it is resized. The `DoEvents` that follows should absorb that.

For the test, I want a rack window shown and sized to 600 by 480. Then I choose a render that differs from the one selected, answering the confirmation dialog with OK through `AppFixture.Answer` and expecting exactly one dialog. Afterwards I check four things: the "Renderer"/"Active" setting holds the chosen type's name, the rack window is a new instance, it shows the same rack by `SystemUID`, and its size is still 600 by 480. The previous render is restored in `finally` so other tests are not affected.

Several tests now need a one-row, two-slot rack built the way the rack editor builds it. So I am pulling the `RackBuilder` sequence out of the magnum test into a `TwoSlots(cellar, name)` helper.

The Raldenor render is covered by drawing two racks, "Casier Raldenor" and "Bas", each with a bottle in both slots. The test counts the wine-coloured pixels of each slot. The render draws a checkerboard, so on the Raldenor rack the first slot has fewer pixels than the second. On "Bas" the two counts must be equal.

The tracking-note test is the most delicate, because it drives real UI. The add-ins load before the previews, on the same thread, matching the program's start. I take an unmarked render and an unnoted preview first. Then I open the rack page, find its `RackViewer2`, and refresh it so the renderer knows where the slots are. I locate the slot by probing `GetItemAt` on a renderer drawn over the viewer's bounds, and raise a right-button `OnMouseDown` through reflection. The context menu would block, so its `Popup` posts an Escape. The test asserts the last menu item reads "Suivi des bouteilles" and that its first entry names "Margaux". Clicking that entry opens a modal dialog, which a timer fills with "Bouchon suintant" before validating. The test then checks that the "rlp" setting holds the note under the slot's `SystemUID`, and that both the render and the preview differ from before. Clearing the note must make both match the earlier bitmaps again. The `finally` block clears the note, sends the add-ins their close message, and closes the cellar.